Session length logs overstate how long a session lasted. The reported interval runs from the recorded start up to the moment the log is sent, so time the app spent closed between runs is counted. The interval should cover only the time the session was actually active.

SendSessionLengthLog reads start_time from the stored session JSON and parses it as Int64. For the end point it takes m_TimeStamper.GetBase_16, which is the current clock. That means a session left unsent until the next launch picks up the whole gap while the app was closed, and intervals comes out inflated. The record probably already stores an end_time alongside start_time, so the fix is to parse end_time from the same logJson the same way and subtract. I'm keeping it in one field because both values come from the same record and share the same base.

end_time has to parse as Int64 just like start_time. A missing or malformed value throws, lands in the existing catch block, and the session is dropped. I should check that every writer of the record sets end_time in the same units. The doc comment needs to say what intervals now means. A test should store start and end values with a later clock and assert that intervals equals end minus start.